The embedded Chromium browser always opens a remote debugging port (8088), even for ordinary users with debug logging turned off. The debugging endpoint should only be exposed when debug logging is enabled, so normal runs don't leave an open devtools port.

Right now Init builds CefSettings with RemoteDebuggingPort hard-coded to 8088 and Locale set to "fr-FR", regardless of the debugLogEnabled argument. Only the log file is gated on that flag. The result is that every desktop session listens on the debugging port, which is a diagnostic tool and has no business being on in a normal run. It can also clash with anything else using that port.

The smallest fix is to tie the port to the same flag that already controls logging. I'll set RemoteDebuggingPort to 8088 when debugLogEnabled is true and 0 otherwise, since 0 leaves CEF's remote debugging off. I'm not adding a separate setting: debugging and logging are both diagnostic modes, and the existing parameter already expresses that intent. The doc comment has to change too, so it says only the locale is fixed and both port and log file depend on debug logging. A test should check that the settings passed to Cef.Initialize carry port 0 when the flag is false and 8088 when it is true. Locale should stay "fr-FR" in both cases.